When a cell is removed from a spreadsheet layout, it still affects the layout's sizing. Recalculating the layout keeps sizing its former row and column as if the cell were present, so a removed wide cell keeps stretching its column. Removing a cell should fully take it out of the layout, so that only the remaining cells determine row and column sizes.

Right now `removeCell` only drops the cell from `m_elements`. The comment in one layout class says the cell stays in its row and column lists, so recalc still sizes and positions it. That is the bug: the `RowCol` entries in `m_rowCols` for its row and column still hold the cell and still use its min and max sizes. The fix is to walk every row/col list in `m_rowCols` and call `rc.removeCell(cell)` on each entry. I do this in both layout classes that share this `removeCell` pattern, and I update the stale comment. Walking every entry is simpler than working out which rows and columns the cell's rect spans. It also can't miss one if the cell was registered somewhere unexpected. I assume `RowCol.removeCell` tolerates a cell it doesn't hold, but that still needs a look.

The test needs a subclass that exposes the protected `removeCell`. It places two fixed-size cells in row 1, column 1, one of them 10x20 and one of them 50x40. It removes the larger one, recalcs with a 100x100 rect, and asserts that column 1 is 10 and row 1 is 20. That shows the removed cell no longer contributes.